The help command builds its page path from a Help folder inside the plug-in's own folder. WD2CADHLP opens Help from the parent of that folder, so the two disagree. Help pages should open from the same Help folder WD2CADHLP uses, on Windows and on a host with no backslash in its path.

ShowHelp now takes My.Application.Info.DirectoryPath and passes it with "Help" and the topic to IO.Path.Combine, which gives a Help folder inside the plug-in's folder. The comment says the pages are "beside the plug-in", but WD2CADHLP resolves Help one level up, from the part of the path up to the last "\". As a result the echoed path and the file ShellOpen tries can point to a folder that does not exist. I want ShowHelp to use the same rule as WD2CADHLP. That means taking AppDir up to and including the last "\" with InStrRev and Substring, then adding "Help\" and the topic.

I keep the explicit backslash instead of Path.Combine so the path is built exactly the way WD2CADHLP builds it. It matters in one edge case. When the path has no "\", as on Linux, InStrRev returns 0 and the prefix is empty. The path then becomes the relative "Help\topic", taken from where the host started. The doc comment needs to describe that case. A test should check the echoed "DS> Help:" line for both a backslash path and a path without one.